The helper that formats the live options screen's values for the state dump is named after the game's menu-manager class, even though it only reads the on-screen UISettings controls. The name misleads readers into thinking it queries the menu manager. It should say what it actually returns.

The state description builds a line from the scene name, the selected object and its level button. When Menus.options is set, it appends the current option values. It gets those values from a static helper called MenuManagerOptions. That helper looks up the first UISettings under EventSystem.current, returns null when there is none, and otherwise joins the values of its Selectable children. None of that involves a menu manager, so the name suggests a dependency that doesn't exist. It could also be mistaken for a game type when someone searches the code.

I'll rename the helper to optionValues and update the one call site next to the Menus.options check. The behaviour stays identical, including the null return that leaves the options suffix off. The method is private and static, but I still need to search the project for any other callers. No new test is needed. The existing output of the state line should stay byte-for-byte the same.